Several test classes each build a game data folder by hand, creating ay_data, writing eventrecorder.json with FirstRun and then writing the saved categories. Some also copy the same helper for reading saved files back. I want one shared way to do both, so the setup stays consistent and the tests are shorter.

Today the outside-services test creates a new data dir, makes ay_data, and writes apprecorder.json with Level 5 plus eventrecorder.json with FirstRun true. ShopTests, ViewTests, ShareRateTests and PlayLevelTests do the same thing. ViewTests has its own Saved(params) builder. ShareRateTests and PlayLevelTests each carry an identical Saved(dir, category) reader that returns the file text, or an empty string when the file is absent. ShareRateTests asserts on that empty string for ay_item_recorder.

I'll put a category/json pairs builder and the reader on HostRun, since every test already goes through HostRun.NewDataDir. The builder always writes the FirstRun eventrecorder, so callers only pass their own categories. Here the call becomes HostRun.DataDir("apprecorder", "{\"Level\":5}"). I keep the `data` path because the test probably reads from ay_data later. The builder must behave exactly like the old inline code. That includes not writing ay_item_recorder when it isn't given, so the empty-string assertion in ShareRateTests keeps holding. The existing tests are enough to pin this down.